Tokens that compare equal can produce different hash codes today, because the hash is taken from the bit-array objects themselves and not from their bits. Equal tokens must hash alike so they behave correctly as dictionary keys and in hash sets.

Right now GetHashCode XORs ScopeStorage.GetHashCode() with VersionStorage.GetHashCode(). BitArray does not override GetHashCode, so those values come from object identity. Two tokens built separately with identical scope and version bits, which the class presumably treats as equal, end up with unrelated hashes. That breaks the Equals/GetHashCode contract, so lookups in a Dictionary or HashSet miss. The code's own comment already admits this.

I'll compute the hash from the contents. I walk index from 0 up to MaxNumberOfVersions and fold each ScopeStorage and VersionStorage bit into an unchecked 17/31 accumulator. Interleaving the two arrays at each step keeps a scope bit and a version bit at the same index from cancelling, which a plain XOR of two array hashes could allow. This assumes both arrays are exactly MaxNumberOfVersions long, and that should be checked against how they are allocated. I also need to confirm Equals compares the same bits, so equal implies same hash. A test should build two distinct but equal tokens and assert their hashes match, and that a HashSet treats them as one entry.